When I open an image map page from the Web, Imogen treats the temporary downloaded copy as the document's file, so Save quietly writes into a temp file that is deleted on close. Save should instead ask where to save, as it does for a new document. Also, leftover temp files and rejected images should not linger as clutter or held resources.

In the HTML open path, after the parser succeeds, I call OpenFile_Internal with localPath no matter where the page came from. When reference is non-null the page was fetched from the Web, and localPath is just the temp download from DownloadFile. That makes it the save target, so a plain Save goes into a file recorded in _tempFiles and deleted on close. I'll pass null as the file path when reference is set, so Save falls through to Save As. AddToRecentFiles still gets localPath. The test should open a page from the Web, press Save, answer the file dialog, and check that the chosen file holds the shape markup.

Two smaller leaks sit nearby. In DownloadFile, GetTempFileName creates an empty file, and when useExtension is given I change the extension and forget the original, leaving it behind. I'll record that original in _tempFiles before renaming. Because of that, a test that reads the download from _tempFiles[0] must take the last entry instead. Separately, when the user declines a smaller replacement image, newBitmap is returned from without being disposed. I'll dispose it on that branch before returning false.